The recently-accessed view (V14) ignores paging in a read-only session, where credentials come in headers. Asking for page 1 or page 2 with maximumRows=1 returns the whole sorted list. Each request should return just its own page, the same as it does for stateful sessions.

In the service code that sorts the recent items, only the isStateful branch walks the sorted list and fills itemsSorted from startIndex up to maximumRows. A read-only session skips that branch and ends up at the fallback, which returns the full list unpaged. I'll keep the SessionMaintainer caching for stateful sessions only, and move the paging loop outside the branch so every session gets paged. The comparer also needs fixing: it returns 1 whenever either ObjectVersion is null, whatever the argument order. That is inconsistent, and an inconsistent comparer can make the sort order unstable between calls, so separate pages could overlap. I'll make two nulls compare equal and keep nulls sorting toward the end.

For the test, I'll access a second object so that at least two entries exist. Then, as "bob" with header credentials and a fresh Rest.Session, I'll fetch pages 1 and 2 with maximumRows=1. The test asserts that each page has exactly one title and that the two titles differ.